A point map can't be moved, turned, scaled or mirrored with the rest of a selection. When an editing step transforms the drawing, lines, arcs, splines and polygons follow, but point maps stay put. This breaks transforms of mixed selections and their undo.

The new transform command dispatches on the object type and moves each one through the members that hold its geometry. For CADPointMap there is no such member. Its geometry lives in the flat data array of x,y pairs, plus the boundary, the start and end points and the start and end directions. Setting only a few of these from outside would leave the cached distance counter and the listeners stale. So I give the map a method that applies a MatrixF to all of them in one place. It raises DataChanged the same way the neighbouring ICADPointMap members do, and calls InvalidateDistCounter.

The loop steps through pairs and stops before a trailing odd value. Directions are vectors, so they are multiplied by the matrix and not moved as points. The boundary takes the envelope of its transformed corners, so under a turn it grows to stay axis-aligned. A test should transform a map and then apply the inverse, and check that the data, ends and directions come back. It should also check that DataChanged fires.